Saving a hunter resume when the birthday box is empty or holds text that isn't a date crashes the page with an unhandled error. Instead, the user should get a clear "birth date format is incorrect" message, and nothing should be saved, so they can fix the value and try again.

Right now the update path builds the SQL string and fills in @Birthday by passing `TextBox_Birthday.Text.Trim()` straight to `Convert.ToDateTime`. Any input it can't parse throws a `FormatException`, and an empty string throws too, so the request dies with an error page. I'll parse with `DateTime.TryParse` instead. On failure I'll use the existing `JsWindows` helper to tell the user "出生日期格式不正确！" and return before the statement is finished and run. That keeps the rejection next to the field it concerns, which a broad try/catch around the whole save block would not. Parsing stays culture-dependent as it was, and the output format `yyyy-MM-dd` with the trailing `Replace("/", "-")` is unchanged.

A test should check that blank and malformed birthdays show the message and leave the record untouched, and that a valid date is still stored as `yyyy-MM-dd`. Other numeric fields such as WorkYear are probably worth a similar look.